On the MCP servers screen, a user-level server that is declared in the home `.claude.json` does not appear as enabled, even though Claude loads it. Users should see such servers marked "Enabled" and counted as active. Otherwise they may think a working server is switched off, or that it still needs action.

Today the `McpServerState` enum has `Declared` as its own distinct member. The MCP reader probably reports a server that comes from the home `.claude.json` `mcpServers` block as `Declared`. Because of that, the row view model does not show "Enabled" for it and does not treat it as active. A declared user server needs no approval, so for the list it is the same state as `Enabled`. The enum already keeps alias names for states that the reader and Claude's approval rule name differently, such as `Active = Enabled` and `AwaitingApproval = Pending`. I'll turn `Declared` into one more alias, `Declared = Enabled`. That is simpler than adding a separate case in the row model, and it keeps the reader's vocabulary intact. I still need to check that nothing switches on `Declared` and `Enabled` as separate cases, since duplicate enum values would collide in a switch.

The test writes a home `.claude.json` with a single stdio server. It builds a `McpConfigReader` over an environment rooted in that home and loads `McpServersViewModel` through the service scope factory. It then asserts that there is exactly one row, that its `StateText` is "Enabled", and that `IsActive` is true.